Entity batches can be created and listed through the HTTP API, but rows cannot be imported into a batch from a CSV or Excel file, and a batch's file cannot be downloaded. Users need an import endpoint that takes a file type and an uploaded file. They also need a download that works from a plain link through a one-time token, without a signed-in session.

Today the API controller only forwards GetListAsync to the app service, so the import modal and the template download have no HTTP endpoint to call. The app service probably already has, or will get, GetFileAsync and ImportFromFileAsync. I'll keep the controller thin and have it only bind inputs and forward them. The import takes the route id, an EntityBatchCreateDto carrying FileType, and an IFormFile. I wrap these in EntityBatchCreateInputWithStream so the service reads a plain stream and never depends on ASP.NET types. A missing file gives a null stream via file?.OpenReadStream(), and the service has to reject that itself.

The download is AllowAnonymous because a browser follows it as a plain link. The token from the ImportFromFileModal is the only check here, so the service must validate it against the id. I return octet-stream with the service's file name. The tests should import a CSV and check the stats and details widgets. They should also fetch a token from the modal and download with it, including a token issued for a different id.